The test classes each reach into the program's non-public members in their own way. ProgramJobTests writes out the full reflection call every time it invokes a protected or private handler or reads a designer field. Other test classes keep private copies of helpers that do almost the same thing, with small differences in which binding flags they use and in how far up the class hierarchy they look. Because of this, a method declared on a base class, or a public property, can be found by one test and missed by another. I want the tests to share one consistent way of doing this, so the suites behave the same and are easier to read.

Right now ProgramJobTests uses reflection directly in several places. Item reads a property with the flags Instance and NonPublic. RightClick invokes OnMouseDown through GetType(TrackView).GetMethod and reads the context menu property the same way. ShownWith invokes MainForm_Shown, the startup test invokes OnStartup and OnCreateMainForm on the application object, and the paste test invokes ProjectMenu_Opening. The shared module TestHelpers already has a Member function, but it only accepts a MainForm. That is why Item and the menu lookup cannot use it and repeat the reflection instead.

The cause is a helper that never grew with the tests. ArrangementJobTests carries the most capable private Run. It walks BaseType with DeclaredOnly and matches both the method name and the number of arguments. AppFaultTests and DialogTests have simpler copies of Run that call GetMethod with NonPublic only. AppFaultTests also has Inner, and DialogTests and ArrangementJobTests each define Arrangement. PaintNow calls GetMethod with NonPublic and Public, which does search inherited methods, but it still fails if a name is overloaded.

I plan to move the ArrangementJobTests version of Run into TestHelpers, since it is the strictest of the copies. Matching by name and argument count avoids the AmbiguousMatchException that plain GetMethod raises when a name has overloads, and walking up the base types finds protected members declared on a base class. I will widen Member to take any object and add Public to its flags. Arrangement also moves into the module. After that, Item, RightClick, ShownWith, the startup test and the paste test all go through these helpers. In AudioEditorJobTests, the private Run keeps its own (owner, handler, sender) signature, so it has to call TestHelpers.Run explicitly to avoid binding to itself. I will delete the private copies from ArrangementJobTests, DialogTests and AppFaultTests. Any callers of Inner there need to use Member instead, which I still need to check.

I also considered extending GetMethod with more flags, but that still breaks on overloaded names. Matching on argument count alone has its own gap: two overloads with the same count would be ambiguous, and FirstOrDefault would just take the first one. The current targets, such as OnMouseDown(MouseEventArgs) and handlers taking (sender, e), look fine. If no method matches at all, m stays Nothing and m.Invoke throws a NullReferenceException, which is the same failure as before. Adding Public to Member means a public property with the same name as a designer field could now be found, which is probably harmless. For OnCreateMainForm with no arguments, args is an empty array, so it matches the parameterless overload.

One case needs care. The paste test passes Nothing as the sender, and in a ParamArray call a single Nothing argument would become a null array. Here, though, there are two arguments, Nothing and New CancelEventArgs, so the array has length two and the match holds. The MainForm property read in the startup test still uses its own reflection call. I could fold it in later, but it is fine as it is. I need to check that no other file still calls the removed private helpers.

For verification, the affected tests should pass unchanged. The most important are the startup test that runs OnStartup and OnCreateMainForm, the RightClick-based arrangement tests, ShownWith, and the paste-track test that expects one message box and three tracks. Together they show that Run resolves protected base members and handlers on MainForm, TrackView and the application object, and that Member reads designer items from controls other than MainForm.